The page rendering and layout code is hard to read and easy to get wrong. Constructor parameters, locals and helper parameters have vague or misleading names such as pageViewerScale, f, s and flag. The actual-size layout branch stores the vertical size in a variable called width and the horizontal size in one called height. There are also redundant casts and a stray double semicolon. Please tidy this so the names say what they hold and the arithmetic reads plainly. How pages are measured, centred, drawn and shadowed must not change at any zoom, fit mode or rotation.

The Page class works out a graphicFrame for each page and paints it, with a right-hand drop shadow built from a top cap, a repeated fill strip and a bottom cap. Most of the problems are about readability, not behaviour. The constructor takes the scale argument as pageViewerScale and assigns it to issueViewerScale. CenterRectangleForSize takes parameters called f and s. FitSizeToFrame uses a boolean called flag to decide whether to scale the page down to the cell. I want these names to describe what they hold: issueViewerScale, frame and size, and scaleToCell for the flag, because that is what it controls. It is true by default and set to zoom only when the page already fits inside the frame.

The part that worries me most is the actual-size branch of the layout switch. There, width is computed from size.Height, dpiY and the 400 dpi factor, and height is computed from size.Width and dpiX. The vertical centring then compares frameRectangle.Height with width, and the rectangle is built as (x, y, height, width). I traced it through and the result is correct: each swap cancels the other. The horizontal extent ends up as the rectangle's width and the vertical extent as its height, and each axis is centred against the matching frame dimension. So this is not a visible bug today. It is a trap for whoever edits this next, because fixing one half without the other would produce a transposed frame. I will compute height from size.Height and dpiY, and width from size.Width and dpiX, then compare and build the rectangle in the natural order. The numbers stay the same.

I considered leaving that block alone and only adding a comment. Renaming it is better, because the neighbouring fit-height and fit-width branches already use width and height in the obvious sense. Making all three branches consistent removes the odd one out. The other option, which would touch behaviour, is to change the DPI or scale arithmetic itself, and that is out of scope here.

The casts need care, since removing a cast can change arithmetic. Inside an int result cast, imageScale is already a double, so the extra (double) on it does nothing. issueViewerScaleFactor is a double, so multiplying it by the dpi fields should be done in double whatever type they have; I should still confirm their declarations. The (int) casts on Bitmap.Width and on Size.Width and Size.Height are no-ops, because those are ints. The one cast that is more than noise is the (double)(float) chain on frameRectangle.Width. Going through float can lose precision for ints above 2^24. Screen-sized rectangles never get close to that, so dropping the float step leaves results unchanged in practice and removes a pointless narrowing. The duplicated semicolon after the two DrawImageUnscaled calls is an empty statement, so removing it is harmless.

The same tidy-up touches related code elsewhere. The print-bounds helper's boundsF becomes bounds. The DllImport parameter names optimzie and d become optimize and bitmapData; parameter names don't affect marshalling, so the signatures stay compatible. starEnd becomes startEnd in the page-count parser. pDoc is declared as IssuePrintDocument so the repeated casts can go. I should check that every value assigned to pDoc really is an IssuePrintDocument, or the new declaration will not compile.

Since nothing should change, a test should pin down graphicFrame for each layout mode, fit-height, fit-width and actual size, with portrait and landscape pages. It should include frames both larger and smaller than the page and asymmetric dpiX and dpiY values, so that an axis mix-up would show. A second check should cover CenterRectangleForSize and FitSizeToFrame with zoom on and off, for a page that fits and one that does not.